The diagram's `MouseTool` property has the same name as its `MouseTool` enum type, so code like `diagram.MouseTool == MouseTool.PathTool` is confusing to read and easy to misresolve. The property should be named `ActiveTool`, and every caller should use that name, with no change in behaviour.

In this view model's redraw routine, step (3) checks which tool the diagram has selected. If it is `MouseTool.PathTool`, it clears `IsPathDrawing` and then handles `_currentFocusDiagram`. If it is `MouseTool.TextTool`, it sets the diagram back to `MouseTool.PointerTool`, sets `PointerToolChecked`, and clears `TextToolSelected`. Because the property is also called `MouseTool`, the left and right sides of these comparisons read as the same identifier, and C#'s Color Color rule is what quietly sorts that out.

I am renaming the property on the diagram type to `ActiveTool` instead of renaming the enum, because the enum values such as `MouseTool.PointerTool` are used more widely. Here I only swap the name at the three uses. The order of the checks and the existing comment stay the same. Other callers, and any XAML bindings to the property, probably need the same update, and a binding by string name would not fail at compile time, so those need a look. A test should confirm that redraw still resets the text tool to pointer and still updates both flags.